Picking a built-in notification preset in the interface settings does not behave as a plain preset choice. Loading the preset's values into each notification group counts as a user edit, so the choice probably falls back to, or passes through, "custom", and preset-change statistics may be sent twice. Choosing a preset should keep that preset selected and report it once. Editing a notification by hand afterwards should still switch to custom and mark unsaved changes.

The SelectedPreset setter calls LoadPreset on every group in NotificationGroups when the value is not CustomPreset. Loading changes properties on the notifications, and each change on the selected group goes through OnNotificationChanged. That handler raises HasUncommitedChanges and then unconditionally assigns SelectedPreset = CustomPreset. So while the setter is still in the middle of applying a preset, it is entered again with CustomPreset. The existing guard only skips assignments that equal the current value. The exact end state depends on when the setter stores its value relative to the loading loop, which I still need to check. Either way the nested assignment can leave custom selected, or at least trigger the custom-preset path and its statistics.

I want the handler to tell a programmatic load apart from a user edit. A private _isLoadingPreset flag set around the ForEach does that with little code. Unsubscribing and resubscribing the handler on each group would be more bookkeeping and easier to get wrong. I wrap the loop in try/finally so an exception inside LoadPreset cannot leave the flag stuck and silently stop later edits from switching to custom. HasUncommitedChanges is still raised during loading, because applying a preset is a real pending change.

Tests should check three things. Selecting a preset leaves SelectedPreset equal to it. A later manual change switches to CustomPreset. The statistics are sent once per selection.